In the version 1 upgrade window, both conversion button handlers hold the message returned by mU under a local called `tmp`. It is declared as an empty string, assigned the result, checked with `gV.StrHasContent`, and shown in a message box if it has content. The name says nothing about what the value is. That makes the handlers harder to read next to the rest of the upgrade and editing code, which is being moved to descriptive prefixed names. Rename these locals to show they hold a user-facing message. Behaviour must stay exactly the same.

Today `cmdConvertData_Click` and `cmdConvertVoc_Click` each declare `string tmp = ""` and build a `cWinOptConvertVT1` with `ToWinOpt`. Each one toggles its controls, stores the return value of `mU.CmdConvertData` or `mU.CmdConvertVoc` in `tmp`, toggles the controls back, and shows `tmp` when `gV.StrHasContent` says it is non-empty. The data handler shows it with `mUI.MsgBoxWithProgramTitle`. The vocabulary handler shows it with `gM.OS.MsgBox` and the resource title 312. The comments already say an empty result means nothing to report, so the variable really is "the message to show". The sibling code is being tidied the same way: `withBlock` becomes `lWinOpt`, `tmpVar` becomes `lCat`, `zz` becomes `lItem`.

I'll call it `sMsg`. The `s` prefix fits a string, and "Msg" matches what it feeds into. That keeps the handlers consistent with the naming in the other files. I considered inlining the call into the `if` condition, but that would mean calling it once for the check and again for the message, or restructuring around a variable anyway. So a plain rename is the right size. The initial `""` stays as well, since removing it is not part of a rename and it harms nothing.

It is purely local, with no other references, so nothing else has to change. The thing to be careful about is catching all four uses in each handler, so none is left pointing at an undeclared name. A compile confirms that. Behaviour should be pinned down by the existing paths: an empty result shows no box, and a non-empty result shows it with the same title as before.